When battle time runs out, the duel always ends as a win for the player, even when the enemy has more HP left. The side with less HP should lose, with a tie going to the player, so the result screen shows the correct outcome.

In Battle_BottomView, the time-out branch compares bt_playerCurrent_hp with bt_Enemy_playerCurrent_hp. Both arms set bt_Enemy_PlayerDie to true and then call Battle_ResultView, so the comparison has no effect. The comment above it even says both branches mark the enemy as dead. The result view probably decides win or lose from these flags, so the player is always shown a win. The fix is to set bt_playerDie in the else arm, where the player has less HP. The >= check stays as it is, so equal HP still counts as a player win. I am fixing only this flag, not reshaping the check, and the comment needs updating to match.

A test should set BattleTime to 0 with the player at 40 HP and the enemy at 60. It should check that bt_playerDie is true and bt_Enemy_PlayerDie is false, and that the result text shows 패배. A second duel with equal HP should still give 승리 with only the enemy flag set.